The test helper that opens a socket for the finding tests still takes an optional callback for unconnected packets. Nothing uses that callback any more. Its only effect is to add clutter and an extra import. The helper should go back to just starting a plain socket on the layer.

Right now `Socket` builds an `EventBasedNetListener`. When its optional `unconnected` callback is passed, it hooks `NetworkReceiveUnconnectedEvent` to forward the endpoint and the remaining bytes. That hook is the only reason the test file imports `System.Net`, since the callback's type names `IPEndPoint`. The tests probably no longer pass this callback, and I'll confirm that with a search before removing the parameter. If they don't, the optional argument is dead weight.

I'll drop the parameter and build the listener inline with `new EventBasedNetListener()` in the `NetManager` constructor. The same settings stay: `UnconnectedMessagesEnabled = true` and `IPv6Enabled = false`. `Start` is still called, and the layer still comes back through the out parameter. `UnconnectedMessagesEnabled` stays on on purpose, because discovery through the layer may still depend on it even without a listener hook. Once nothing refers to `IPEndPoint`, the `System.Net` import goes too. The existing finding tests should compile and pass unchanged, and that is the check.